The report code in clsReport4 still imports basGen from the old Functions namespace and wraps failures with VSTLError. The shared helpers now live under CBSData, and the error wrapper has a new name. This file needs to follow so it builds and reports errors the same way as the rest of the solution.

Right now the report method GetLimitProcessingChgReport returns the built report. On any exception it rethrows whatever VSTLError returns, passing the method name, g_modName and True. VSTLError is picked up through the import of Solroza.Banking.CBS.Functions.basGen. Sibling files are switching to Solroza.Banking.CBS.CBSData.basGen and to LANVOVEXError. They come from several old basGen locations, such as CBSFunctions.basGen, CBSBasic.basGen and clsCommon.basGen. So this file probably stops compiling, or drifts onto a different wrapper, unless it moves too.

The fix is a straight swap. I point the import at CBSData.basGen and call LANVOVEXError with the same arguments, so the wrap-and-rethrow behaviour stays as it is. I am not adding a compatibility alias, because the other files call the new name directly. I still need to search this class's other partial files and the rest of the project for any remaining VSTLError calls or old basGen imports. A build is the main check. Beyond that, a test could force a failure in this method and confirm the thrown error still carries the name "GetLimitProcessingChgReport".